When the drawer or front hardware is processed for an element that has only the alternative node (dcnm) and no primary node (dcn), the hole-placement code crashes with a null reference. It crashes in three places: when it decides which part of a combined material name to use, when it computes the front offset, and when it evaluates the horizontal and vertical hole formulas. The fallback position for that case also ignores depth, so holes land in the wrong place. Such elements should be drilled correctly, without errors.

Several places in this routine assume `dcn` is always present. The branch that splits a combined material string on ';' reads `dcn.TipMot.ValueBool` directly. The front-offset calculation for HoleData2 calls `dcn.Parameters.SolveHoleFormula`, and so does the hole loop for `String1` (horizontal, along the runner) and `String2` (vertical, material height). Elsewhere the code clearly supports a `dcnm`-only case: there is an `else if (dcnm != null)` branch that builds the insertion point from `dcnm`. So whenever `dcn` is null those calls throw.

For the formulas I pick whichever node exists, casting to the common `NodeObject` base so the conditional expression has one type. I can then call `Parameters.SolveHoleFormula` on it, and the formulas are evaluated against the dcnm parameters instead of being skipped. For the `TipMot` check I only add a null guard. When `dcn` is missing the code falls into the else branch and takes part 0 of the combined material, which matches the comment's default. I'm not certain dcnm has an equivalent flag, so I don't invent one. In the dcnm fallback point, Y uses only `dcnm.Y.Value`, while X already subtracts the width. The Y coordinate should likewise subtract `dcnm.D.Value` so the point lands at the correct corner. I should check that this matches what the dcn branch does.

A test should cover an element with only dcnm. It should check that there is no exception, that part 0 of a ';' material is chosen, that the formula values resolve from dcnm's parameters, and that the insertion point's Y equals Y minus D. Elements with dcn present must behave exactly as before.